The business logic does not compile cleanly because several short type references no longer resolve to the intended types. One example is the profile repository used to read the cached adhesive-anchor XML, another is the axis enum. These references should resolve to the right types again, with no change in behaviour.

In the CBP model, the code that loads cached adhesive-anchor properties builds the profile repository under the short name SerializeObjectToXML.Repository. It then calls DecryptProfile twice on AnchorOutputXMLPath. The first result goes into an unused temp list, and the returned collection comes from the second call. The short name probably no longer resolves inside the DALRONO.TORMEREX.BusinessLogic.Models.CBP namespace, or it now matches more than one candidate. The helper lives under Shared.Helpers, so I will write the path as Shared.Helpers.SerializeObjectToXML.Repository.

I prefer qualifying this one reference over adding a using directive, because a using could pull in other names that collide. The same kind of fix is needed elsewhere. Axis.X and Axis.Y become Shared.TypesAxis, and ErrorMessageType moves from Shared to Messages. Other files probably need it too. I am deliberately leaving the double decrypt alone, since this is only about resolving names. The real test is that the project builds and the loaded collection is the same as before.